This file declares far more using directives than it needs, all written with the global:: prefix. The extra imports include Agilent.Felix.Drawing, System.Drawing, System.Text and the interop namespaces. The marker-label code also wraps each image assignment in redundant parentheses. The clutter makes the file harder to read and makes it look as if the file depends on namespaces it may not use. Please trim the file down to the imports it really needs, written in the plain style, and tidy those assignments. Behaviour and the compiled output must not change.

The file opens with a using block that imports System, System.Collections.Generic, System.ComponentModel, System.Drawing, System.Runtime.InteropServices, System.Text, System.Windows.Forms and Agilent.Felix.Drawing, each with the global:: qualifier. Much of the visible body only sets properties on labels named lM1mark through lM6mark, such as Text, Image and Visible. It uses System.Convert.ToString fully qualified and reads fields like Img and DeltaMark off the markers array. Those labels are probably Windows Forms controls, so System.Windows.Forms is a real dependency, and System covers basic types. My working assumption is that the other imports are leftovers. That holds only if the parts of the file I have not gone through fully carry no unqualified types from those namespaces.

So I want to keep just System and System.Windows.Forms and drop the global:: prefix. That prefix only guards against a namespace or type called System appearing inside Felix, and I still need to confirm that nothing like that exists. Agilent.Felix.Drawing is the risky one: the marker type behind Img may live there. Even so, reading a member off an array element does not need its namespace imported. Any place that names a type from there, or a System.Drawing type like Image or Color, has to be found before I remove those imports. If one turns up, I fully qualify it or keep that single using. Generic collections, StringBuilder, DllImport-style attributes and ComponentModel attributes all need the same check.

The parenthesis cleanup in the six blocks, from lM1mark.Image through lM6mark.Image, is purely syntactic. Assigning markers[setMarker].Img with or without the outer parentheses compiles identically. I'll leave the surrounding countMarker and MaxMarker guards and the DeltaMark == -1 branches as they are.

There is no new behaviour to test. The check that matters is that the project still builds cleanly with no new errors or warnings. The other check is that the marker panel still shows each label's text, image and visibility as before, when there are one through six markers. If the project has UI or snapshot tests around the marker readout, they should pass unchanged.